The UI state set is changing. The separate Tutorial, LevelOver and BossList states are going away and a new Freshman state is being introduced. PropGUIGoldNum's switch statements still refer to the old states, so they need to match the new set or the project will not compile.

PropGUIGoldNum switches on UIState in two places: the GUI drawing code and the per-frame logic. In each switch, only the in-game case does real work. It draws Num with _fontStyle in one place and can call DestroyObject(gameObject) in the other. Tutorial, LevelOver, GameOver and BossList are all empty cases that just break. Since the UIState enum is being reworked elsewhere, the cases naming removed members will stop compiling.

I'm replacing Tutorial and LevelOver with a single empty Freshman case, dropping BossList, and keeping GameOver as an empty case. That way the switch mirrors the enum explicitly instead of falling back to a default. The gold number should stay inert outside the in-game state, exactly as it is now. Other switches over UIState across the project probably need the same cleanup, so I still need to look at them. Any check here should confirm that the gold text does not draw and the object is not destroyed while in Freshman or GameOver.